The catch block's exception variable and the temporary delegate in the downloadError event's remove accessor have unclear names (e1, obj). They don't fit the usual C# naming style. Rename them to conventional names so the code reads more clearly. Behaviour must not change.

The catch block in this namespace names its exception e1 and writes e1.Message to Debug.WriteLine. The remove accessor for the downloadError event runs a lock-free loop. It reads the current handler and keeps it in a local called obj. It then calls Interlocked.CompareExchange with Delegate.Remove(obj, value) and repeats until the returned handler equals obj. Both names are unclear. obj in particular hides the fact that the local holds the snapshot of the delegate the exchange compares against. I'll rename e1 to ex and obj to d, the common short forms for an exception and a delegate.

This is a rename only. The message text "There was an error: " stays the same. The loop still compares against the same snapshot, and every use of the renamed locals has to change with it, including the while condition. The add accessor probably uses the same pattern and still needs a look for consistency. No test is strictly needed beyond confirming the build and that subscribing and unsubscribing downloadError still work.